The view tween helper can fail while tweening menu components. If a component tracked as showing or hiding is missing from the controller's component map, the state-check loops look it up anyway and fail. The "not found" fallback in the showing loop also reports completion for an entry from the hiding list, so the wrong component gets acknowledged. Missing components should be handled cleanly, and each one should be reported against its own list.

The two loops near the top walk l_ongoingHidingComponents and l_ongoingShowingComponents backwards. They index controller.d_allMenuViewComponent directly to read isShowing, so a key that is no longer in the dictionary probably throws before anything else runs. Later, the showing loop has an else branch that logs "menu component not found in map" and then calls ComponentShownCheck with l_ongoingHidingComponents[i]. That reads the wrong list. It can go out of range, or it can complete some unrelated hiding entry while the missing showing entry stays stuck.

The smallest fix is to put a ContainsKey check in front of the isShowing lookup in both early loops. I am not using TryGetValue here. A short-circuit check keeps each condition a single line and matches the existing style. With the check, a missing key just skips the early completion. The later loop that already handles "not found" then cleans it up. In that branch the index should use l_ongoingShowingComponents. A test should put a missing component in each list and check that nothing throws and that only that component is completed.